The grid generator's vertical offset field has an oddly cased name, `yPOs`, that does not match its sibling `Xpos`. That makes the row-stacking code harder to read and search. It should be renamed consistently, with the grid still laying out exactly as it does today.

In Grid_generate, the horizontal offset is held in `Xpos` and the vertical one in `yPOs`. Each cell is instantiated at the `Cell` prefab's position plus these two offsets. After every row, `yPOs` grows by `XDiff`, so rows stack upward at the same spacing that is used along the row. The mismatched casing is only a naming wart, but it makes the pair look unrelated. A search for the Y offset also misses it. I'm renaming it to `Ypos` so it mirrors `Xpos`.

The field is private, so this is a purely local rename of the declaration, its use in the `Instantiate` position, and the per-row increment. It doesn't touch any serialized inspector value, since only public fields like `XDiff` and `parent` are serialized here. I'm doing similar clarity renames elsewhere in the same pass. Behaviour must not change, so a check should confirm that the generated cell positions and the 1-to-100 labels match before and after.